The head-cut options use vague names: "enabled", "aiCanCut", "realism", "slowMotions". It is not clear what each toggle does, which makes presets hard to read and easy to misconfigure. The parameters should be renamed so that each name says plainly what the toggle controls.

Today this preset builds its head-cut configuration by calling HeadCutSettings.FromPage with the arguments enabled, aiCanCut, cutChance, realism, slowMotionChance and slowMotions. Some of these names do not tell a reader what they mean. "realism" gives no hint that the toggle limits cuts to critical blows. "slowMotions" sits next to slowMotionChance but seems to control the dismembered message, not a slow-motion effect. I am renaming the parameters to headsComeOff, aiTakesHeads, criticalBlowsOnly and dismemberedMessage, and keeping cutChance and slowMotionChance. The values stay the same (true, true, 0.8f, true, 0f, true), so the preset's behaviour does not change.

Because C# callers can pass arguments by name, every other caller of FromPage that passes these parameters by name has to switch to the new names at the same time, or the build breaks. Those other callers still need a look, along with the FromPage signature itself and any settings-page bindings. A test should check that this preset still produces the same head-cut settings after the rename, including the 0.8f cut chance.